The template provider class in Jalmevo.TTC.DocEngine is cluttered. It imports Jalmevo.TTC.DocEngine.Properties, which the class does not appear to use. It also spells out System.Collections.Generic and System.NotSupportedException in full on several signatures and expressions. We want the file tidied so it reads like the rest of the DocEngine code, with no change in behaviour or public signatures.

The class writes System.Collections.Generic.IList<string> in full on GetAllTemplateHandles, GetTemplateMetaInfoTypeHandles and the private GetTemplateMetaInfoTypes helper. The helper also builds a fully qualified List<string> from templateImage.ContentList.Keys. GetAllTemplateHandles throws System.NotSupportedException, even though `using System;` is already present. Meanwhile the file imports the Properties namespace, which it probably doesn't reference. I'll add `using System.Collections.Generic;`, shorten those names, and drop the Properties import. This is part of a wider tidy-up of DocEngine. Elsewhere I'm also removing single-use `utf8` locals in favour of Encoding.UTF8 directly.

Before dropping the Properties import, I still need to check the parts of this file I'm not editing for any Settings or Resources reference. If one exists, removing the import breaks the build, so compiling is the real check. I should also make sure nothing already in scope, such as the TISystems.TTC.DocEngine namespace, defines its own IList or List that the new using would make ambiguous. The signatures keep the same types, so callers and interface implementations are unaffected. No new test is needed, but the existing tests for GetTemplateMetaInfoTypeHandles should still pass. So should the NotSupportedException case for GetAllTemplateHandles.